In GetTrackValue, the local variables used to build date/time values are named vvv_day, vvv_mon, vvv_hour, vvv_min and vvv_sec. The "vvv_" prefix means nothing and makes the FAT-style 32-bit timestamp, TIME6 and TIME8 decoding harder to read and check against the field layouts. Please give these locals plain names that say which date component each holds, so the decoding reads clearly. Behaviour must stay exactly the same: the same bytes and bit fields are read, and the same DateTime values come back, or the same exceptions are thrown.

GetTrackValue declares five int locals at the top of the method, and three date/time cases share them. The packed 32-bit case reads a UInt32 from rawDat at ofs. Seconds are the low 5 bits shifted left by one. Minutes come from bits 5 and up masked with 0x3f, hours from bit 11 masked with 0x1f, day from bit 16 masked with 0x1f, and month from bit 21 masked with 0x0f. The year is bits 25 and up masked with 0x7f, plus 1980. TIME6 takes sec, min, hour, day and month from bytes 0 to 4, and the year is byte 5 plus 2000. TIME8 skips byte 3, the day of week, takes day and month from bytes 4 and 5, and reads the year as a UInt16 at offset 6. The logic is fine. The problem is the unclear "vvv_" prefix on the names.

I'll rename each local to its bare component name: day, mon, hour, min, sec. Because the three cases share the locals, I keep the single declaration at the top of the method and don't scatter new declarations into each case. That keeps the switch layout as it is, and redeclaring inside case labels would need extra braces anyway. I'll check that no other identifier in scope is already called min or sec, such as a field, a parameter or a using alias, because a local with the same name would shadow it. I'll also check that nothing like Math.Min is used unqualified in a way that could get confused. The locals are method-scoped, so no other code refers to them. Even so, other files need a look to confirm nothing there depends on the old names, for example in comments or docs.

Every shift, mask, byte offset and year base (1980 and 2000) stays as it is, and so does the argument order passed to new DateTime: year, month, day, hour, minute, second. I'll also leave the existing comments alone. These are the notes on the sixth byte being the year counted from 2000, on DateTime throwing for out-of-range fields, and on the skipped day-of-week byte.

A test should decode one known sample per case and compare the result to a fixed DateTime. For the packed case, that means setting every field, including an odd-to-even seconds value to show the shift by one. For TIME6, it means a year byte added to 2000. For TIME8, it means a non-zero day-of-week byte, to show byte 3 is ignored. It should also confirm that an out-of-range month still throws, so the rename provably changes nothing.